The Device module no longer builds. The native wrapper declarations under NewClientWpf.Apis, MediaNetLIB and NetApi, are now classes and not namespaces. The motion-detection view model still imports them the old way. It also passes the channel index where an int is expected, and the types no longer match. It has leftover imports of namespaces it does not need. The file needs to compile again, with callback delegates resolving to the intended declarations and motion-detection read, write and snapshot behaving as before. Until it builds, the whole client is blocked.

Right now the file pulls in NewClientWpf.Apis.MediaNetLIB and NewClientWpf.Apis.NetApi through plain using directives. That only works when they are namespaces. They are now types holding the P/Invoke signatures, delegates and structs, so those directives are errors. Every bare use of FUNMCMsgCB, FUNMsgCB, FUNDataCB and the structs then fails to resolve. The neighbouring files in the module have the same problem and are being moved to using static, so I'll do the same here instead of qualifying every reference with the class name. That keeps the body of the view model untouched.

Importing both classes statically brings a risk. MediaNetLIB and NetApi probably both declare delegates named FUNMsgCB and FUNDataCB, and with both in scope an unqualified reference would be ambiguous. I'll add alias directives that pin both names to the MediaNetLIB versions. I still need to check that every use in this file really wants the MediaNetLIB delegate, because the callbacks are passed to native code and a signature mismatch would compile but misbehave at runtime. FUNMCMsgCB is not aliased, so I'm assuming only one class defines it; the compiler will tell me if not.

The second error is the channel index. MCSetMotionParam, MCReadMotionParam and SnapShotParamModel.ChannelIndex all take an int, but CurrentChannel.ChannelIndex is no longer an int. An explicit cast at those three sites is the smallest fix. I'd rather not widen the service signatures, since they feed interop calls whose native side expects a 32-bit value. Channel indices are small, so truncation isn't a realistic concern, though I should confirm the property's actual type. The ToString call in the WriteLog line doesn't care about the type and can stay as it is.

While I'm in the imports, NewClientWpf.Infrastructure.Protocol and NewClientWpf.Model.Statistics aren't used here anymore, so I'll drop them. That cuts noise and avoids future collisions. Other files in the module need the same treatment: switching to static imports, removing dead usings, adding missing ones like Modules.Device.Model or Infrastructure.CommonStructs, and the IntPtr-to-int cast on the map marker struct. Those go along with this change so the module builds as a whole.

For verification, the build of the module is the main check. Beyond that, a test or manual run should cover reading and writing motion parameters for a channel and confirm the same channel index reaches the native call. The callback should still arrive, and the snapshot taken after a successful set should carry that index too.